In the skin settings form, both adding a new skin and renaming an existing one fail to build. The uniqueness check on the skin name still passes a data-type member that the EasyUser library's key data-type enumeration no longer offers. Skin names should again be checked for duplicates against t_skinproj, as text values, when a skin is added or renamed, so the form compiles and works.

Today, the add and rename paths in frmSkinsSet both call EasyUser.IsUnique on t_skinproj.FProjName before touching the database. The add path runs in Add mode with an empty old value. The rename path runs in Edit mode and passes cmbSkinProj.Text as the old value. Both pass Easy.Win.EasyUser.DBKeyDataType.Text to say the key is a string. In the library now in use, that enumeration exposes String for text keys, the same member the report, navigation-layer and bill-template forms use. So these two call sites have to follow.

The fix is to swap Text for String at both calls and leave everything else alone: the mode, the old value, the empty extra filter, the "指定皮肤名称已存在！" message, and the early Exit Sub when IsUnique returns False. The rename path still returns early when the trimmed combo text equals the trimmed new value, so an unchanged name never reaches the check. I'm not inventing a local mapping or switching to the numeric variant, because FProjName is a name and must be quoted as text. Elsewhere, other callers that still use Text or KeyIsNonNum probably need the same change, and that still needs a look.

A test should confirm two things. Adding a skin whose name already exists is rejected. Renaming to another existing name is rejected, while renaming to a new name still updates the skin.